When an API call from the web consumer pages fails, the error label shows the exception message, the stack trace and, if there is one, the body of the error response. This text goes to the page as-is, so any markup in it, such as an HTML error page returned by the API, is rendered by the browser instead of shown as text. For example, opening an invoice that does not exist, like invoice 99, should show a readable message ending in "Invoice 99 was not found." as plain text. This should hold on every page that reports a failed request this way.

In this code-behind there are three catch blocks for WebException that follow the same pattern. If the exception carries a response, the block reads its body with a StreamReader, puts ex.Message, ex.StackTrace and that body together in FailureText.Text, and hides uxInfoPanel. If there is no response, it puts only the message and the stack trace in FailureText.Text. Nothing is encoded on the way in. FailureText probably renders its Text straight into the HTML, so whatever the API returns in its body becomes part of the page. That is how an error page or an angle bracket in the text turns into live markup rather than readable text.

I want to fix this where the value is assigned, by passing the whole joined string through HttpUtility.HtmlEncode. I do not want to encode only the response body. The message and the stack trace are outside text too, and encoding the complete string once keeps the rule simple. I could instead change how the FailureText control renders in the page markup. I am not doing that because the assignments are where the raw text goes in, and the same assignments exist on several other pages. Encoding at each one keeps every page consistent without relying on how each control is declared. I still need to check that System.Web is available to this file for HttpUtility, and that no caller puts deliberate markup into FailureText and would lose it.

The same edit has to go into the other consumer pages that build FailureText from a WebException, both the form that closes errorResponse by hand and the form that uses using blocks. A test should request AddEditInvoice.aspx and DetailInvoices.aspx with invoiceid=99. It should assert that the message ends with "Invoice 99 was not found." and that the message is plain text, not markup. That pins down both paths.